The agent-state checks around the disconnect button compare agentState against bare numbers like 3 and 4. Nobody reading them can tell which states these mean. Mistakes are easy to make when states are added or renumbered. The checks should read by state name, with unchanged behaviour.

ActivateActionButton tests whether m_ctx.agentState is 3 or 4 before it sets the button image through AgentState.SetImageForAgentStatusButton. DisconnectButton_Click calls DisconnectCall when the state is 3 and ExitWrapup when it is 4. So 3 is on-call and 4 is wrap-up, but only the called method names reveal that. The fix is to compare against the named values on AgentState, ON_CALL and WRAP_UP. That class already exists and already owns the image mapping, so it is the natural home for these names rather than local constants here. The cast to int in the SetImageForAgentStatusButton call stays as it is.

The screen-pop updater elsewhere keeps its own array of raw numbers, 1, 2, 3, 4 and 50. It should move to DIALLING, ALERTING, ON_CALL, WRAP_UP and DIALLING_CONTACT at the same time so the two places cannot drift apart. A test should pin down that ON_CALL equals 3 and WRAP_UP equals 4. It should also show that clicking while on a call disconnects and clicking in wrap-up exits wrap-up.